The field holding the video-list endpoint in the SaaS interface class is misspelled as `_videoListkApi`, with a stray "k". It sits among neatly named siblings such as `_videoGroupApi` and `_addDeviceApi`. The typo makes the code harder to read and search. It should be renamed cleanly, with no change to which endpoint the tutorial video request calls.

The class keeps its endpoints as private readonly string fields. The one for "/labelife/operateVideo/operateVideoList" is called `_videoListkApi`, which reads like a typo next to `_videoGroupApi`. Its only use here is the `GetModelListFromPage<TutorialVideo>` call in the video-list method, which passes `groupId` and a `limit` of `int.MaxValue`. I'll rename it to `_videoListApi` and update that call site. The path string and the comment stay as they are, so the request is unchanged.

The field is private, so the rename can't reach outside this class. I'll still search the file in case it's referenced anywhere else, because a missed use would stop the build. This belongs with the other naming cleanups going through the solution, like the `_isIng` and `gro` renames. There is no behaviour to test beyond the project still compiling and the video list still calling the same path with the same parameters.